When a radar unit is locked and needs credentials, the failed-check behaviour of a new unit row is not covered by the tests. The test that checks a failed connection check shows its message in the row and keeps the row open covers a bad address, an unreachable unit, missing rights and a serial fault, but not a locked unit. I want that case covered too: the row should show the credential request message and stay open. The test also still carries ad-hoc debug logging that clutters output and should go.

The theory test FailedCheckShowsItsMessageInTheRowAndKeepsItOpen takes a fault name, sets up the Radar fake to fail in that way, picks the expected resource string, and builds a CreateUnitControl for TrackerUnitType.Radar. It then adds a unit at an address, pumps the UI until messageLabel is visible and entryPanel is back in the row, and records the label text. The cases today are address, unreachable, rights and serial. A locked unit that asks for credentials has no case, so nothing checks what the row shows for it.

I add a "credentials" InlineData and a matching switch branch that sets Radar.Locked to true and expects Resources.CredentialRequestLabel, building the same radar row as the other connection faults. Reusing the existing theory keeps the assertions on shown text and on the closed flag the same for every fault, so I don't write a separate test. Whether the row really shows CredentialRequestLabel in messageLabel, and not some other panel, depends on how CreateUnitControl handles a locked unit, and that still needs a look.

I also strip out the debugging I left in: the FirstChanceException handler that prints "DBGX" lines and the try/catch around Ui.PumpUntil that dumps the row's child controls and ConnectionPanel state before rethrowing. The plain PumpUntil call does the same wait. The handler was added to the app domain and never removed, so it would have kept logging after the test ended. The test should pin down that the locked case puts the credential request text in the label, leaves entryPanel in the row, and does not fire OnClose.